Printing a receipt whose receipt type is neither of the two handled types ("1" or "3") crashes the report service. The header table is never filled, so the print fails. The print should still go ahead with empty header fields, as it does today when no receipt row is found. The same fix is needed in every receipt layout that follows this pattern.

Right now the header lookup fills dtTmp only for certain receipt types. The code then reads dtTmp.Rows.Count and later calls dtTmp.Dispose() with no null check. The comment in this file already says that a missing receipt leaves every header field at its empty default and the layout is still built from the detail rows. A null table breaks that promise with a NullReferenceException before the layout is built. Two of the sibling layouts note that the table stays null when strReceiptType is neither "1" nor "3", and this file probably follows the same branching.

I'll add a null guard in front of the row-count check and another in front of Dispose. A null table then takes the same path as an empty one. I could assign an empty DataTable up front instead, but a guard at the point of use is smaller and matches what I'm doing in the other receipt layouts. The deletion of stored rows for this community and user and the page insert still run in both cases. A test should print with an unhandled receipt type and check that it doesn't throw, that the header fields are empty, and that the pages still come from the detail rows.